Turning off "Make getter methods const" in the property conversion options does nothing: converted property getters still come out const. That goes for the pure virtual getter generated for an interface, the class declaration and the out-of-class definition. When the option is off, all three should drop the trailing const, and a test should show the option works in both directions.

Today the getter code in NativeTypeConversion appends " const" unconditionally in three places. One is the getter signature built for a property. One is the pure virtual getter it inserts for an interface member, in both the const-reference branch and the by-value branch. The last is the definition string it assembles. The dialog's checkbox setting, ConverterSettings.MakeGetterMethodsConst, is never consulted, so the option has no effect. The direct fix is to guard each of those appends with the setting. For the pure virtual form, the qualifier goes between "()" and " = 0;" rather than in a fixed literal. I'm leaving getter generation otherwise untouched, since the option only concerns the qualifier.

The test should go through the real dialog, not set the setting directly, so it covers the wiring from checkbox to converter. I'll convert a small interface with an int Sides property plus a Square class implementing it. Then, via the OptionsDialogDriver, I'll assert that chkConstGetters starts checked, uncheck it, press OK, and convert again. Comparing the two outputs in both directions should show exactly three lines swapping: "virtual const int & getSides() const = 0;", "const int & getSides() const;" and "const int & Square::getSides() const" become their versions without the trailing const, and nothing else changes. The int getter takes the const-reference branch here.